When a reward or drop is tied to a specific citizen, the drop icon shows the generic gift picture for the gift type and ID, and nothing reports the citizen's star level. Screens that list rewards need the icon to show that citizen's portrait, plus the citizen's star rating so a star indicator can be drawn. They also need a shorter way to call the looping move tween when no delay is wanted.

Today SetGiftIconSprite takes an icon sprite, a star sprite, a gift type and a gift ID, and draws the picture for that pair. A drop that carries a citizen GUID has no way to say "show this citizen instead", so every caller would have to branch on the GUID and then look up the star level in GameDataDB.CitizenDB on its own. I'm adding an overload that also takes citizenGUID. If citizenGUID is greater than 0, it delegates to the existing method with ENUM_GiftType_Citizen and that GUID. Otherwise it draws the plain gift, and if the gift type itself is Citizen it keeps giftID as the citizen ID. In both cases it looks up the citizen template and returns StarLV, or 0 when there is no citizen or no template. Reusing the existing overload keeps one place that decides the sprite. Returning the star count, rather than drawing stars inside the helper, leaves each caller free to lay stars out its own way.

The GUID is passed straight through as the citizen ID. That matches how the call treats it, but whether a GUID really maps onto a CitizenDB key still needs a look. A test should pin down three cases: a GUID greater than 0 overrides the gift type; a Citizen gift type with a GUID of 0 returns that citizen's star level; and a non-citizen gift or a missing template returns 0. Separately, I'm giving DelayTime on MoveToRestart a default of 0f so callers can leave it out. Its four-argument call into the five-argument overload stays the same.